Levels built from LevelBase have no dialogue or quest layer. There is no Dialogue Manager or database, no quest tracker or wealth bar on the HUD, no quest manager that autosaves through the bed, and Level 1 has no farmer NPC with a mission. To add these, code outside Build() has to reach several objects that Build() creates: the bed, the missions manager, the quest messages UI and the extended GUI manager. Right now those objects are only local variables, so nothing else can reach them. The goal is for level parts to be able to use these objects once the scene is built.

Right now LevelBase.Build() creates GUIManagerExtended, UI_Quests ("QuestMessages"), MissionsManager and the BedController ("Bed") and keeps each one in a local var. It sets them up in place and then lets them go. The new dialogue-system part of LevelBase needs guiExtended, so it can set WealthBars, and bed, so QuestManagerWithDialogueSystem gets a bedController. Level 1's quest part needs uiQuests for its QuestsManager and missions, so it can replace mainMissions with the farmer's potion mission and set quests. Those are separate methods in partial class files, so locals don't reach them.

The simplest fix is to promote the four locals to protected fields on LevelBase, next to inventoryInput and availableItems, and assign to them where the locals were declared. All the existing configuration stays the same. For UI_Quests I'll write `var quests = uiQuests = Add<...>` so the following lines that use `quests` don't have to change. I thought about passing these objects as parameters into BuildDialogueSystem and BuildQuests. That would mean threading them through each level's BuildLevel, though. The class already stores shared build state in protected fields like hudGroup, inventoryPanel and mainInventory, so fields are the more consistent choice.

Ordering is the thing to get right. The fields are only set once Build() has reached those lines. A level must call BuildDialogueSystem and BuildQuests after that point, or guiExtended and bed will still be null. I still need to check where BuildLevel is called from Build(). Also, Level 1 sets mainMissions again, overwriting the empty list Build() installs, and that is the intended result.

A test should build Level 1. It should check that the DialogueSystemController gets the database, and that the QuestManager's bedController is the same Bed object Build() placed. WealthBars should be set on the one GUIManagerExtended, and MissionsManager's mainMissions should hold the "FarmerPotion" mission rather than an empty list.